Dragging PictureBox38 does not work as it should. Nothing records where inside the box the left button was pressed, so the drag offset is missing. A right-click also does not bring up the box's context menu. Dragging should keep the grab point under the cursor, and right-click should show its menu.

PictureBox38_MouseMove handles left-button moves and probably places the box using PictureBox38_NewSize, the offset of the cursor inside the box. Nothing in this class handles PictureBox38.MouseDown, so that offset is never taken from the actual press point. The box's right-click item, Pic38a, is also never placed on ContextMenuStrip1. The other boxes on Form1 (4, 10, 47, 52, 53) receive the same MouseDown handler in this same effort, so I write one for 38 in the same shape and do not invent a shared handler. The shared handler would be tidier, but it would have to look up each box's own offset field and menu item.

The handler is wired through a Handles clause. It stores New Size(e.X, e.Y) on a left press. It always clears ContextMenuStrip1, because the strip is shared and still holds another box's item. On a right press it adds Pic38a and assigns the strip to PictureBox38.ContextMenuStrip. Any error is shown in a MessageBox, the same way the existing handlers report theirs. A test should pin down three things. After a left press at a point, the drag keeps that point under the cursor. A right-click shows only Pic38a. A right-click after another box has been used does not show that box's leftover item.